When a user picks a valid photo and then picks a file that fails validation, the error appears but the earlier good pick is lost. A failed pick should leave the earlier selection in place. Repeated picks should also not keep old preview images alive.

Right now the handler writes straight into _newPicture before checking IsImageValid. When validation fails, it shows the error and returns, but _newPicture already holds the invalid picture. If the caption still reads "Update" from an earlier pick, btnClose_Click probably hands back the bad picture instead of the good one. That breaks what the comment above promises for cancel, and an error should behave the same way. The fix is to build and validate into a local, and assign _newPicture only once the pick passes. I prefer that to resetting _newPicture on error, because a reset would discard the earlier valid pick.

Each successful pick also replaces picADUser.Image without disposing the old Image, so repeated picks build up undisposed bitmaps. I keep a reference to the previous image, set the new one, and then dispose the old one. Doing it in that order means the control never paints a disposed image. On the first pick the old image can be null, so I guard against that.

A test should do a valid pick then an invalid pick, and check that the first picture is still returned. It should also check that a replaced preview image gets disposed.